When a new note tab is opened, the ticket inside it ignores the user. Changing a quantity, moving to another table, removing a product, changing client or server, adding comments, setting or removing delivery, or selecting a line does nothing. New notes should behave like the existing tickets.

Right now the block that builds a new ticket only sets PK_Cliente, Nombre_Cliente and Dock. Then it places the ticket in a TabPage titled "Nota" plus a random number and adds that page to tabs. None of the ticket's events are subscribed. The control raises cambiaCantidad, setCambiaMesa, eliminaProducto, setComentarios, seleccionado, setDomicilio and the rest, but nothing in this form is listening, so the actions are lost.

The fix is to attach the form's existing handlers before the ticket goes into the tab. That means cambiarCantidad, cambiaMesa, eliminaDetalle, cambiaCliente, cambiaAtiende, compruebaControles, comentarios, seleccionoDetalle, _setDomicilio, _removeDomicilio and btn_removeCliente_Click. I'm reusing these rather than writing new logic because the form already has them, and they are probably wired the same way wherever else tickets are created. It's worth checking whether that wiring should move into a shared helper so the two places don't drift apart again. I also need to confirm that each handler's signature matches its event's delegate. A test should open a new note, trigger each action, and check that the matching form handler runs exactly once.